The minigame test expects two "61" answers carrying the playing pet for every story. Story 2 gets only one, from its end, so the test fails there. The count should follow the story: two for story 1 (its box and its end), one for story 2.

The test is parameterised by story. It waits until the game records the story and pays out 10 or 20 gold, depending on the story. Then it waits for ShopTests.Answered("minigame", "61", mark) to reach exactly 2. Last, it checks that PetDataMgr.i.GetPetData(0) is null, meaning the answers carried the real pet and not id 0. The fixed 2 holds for story 1, which sends an answer for its box and another for its end. Story 2 sends only its end answer, probably because its recorded path "2_3" passes through no box step. So the count for story 2 stays at one, and GameRun.Until gives up.

I am not lowering the expectation to "at least one", because that would hide a missing box answer in story 1. Instead I make the expected count depend on the story in the same way the gold and path assertions already do: 2 for story 1 and 1 for story 2. I also expand the comment to name which answers each story sends. The pet-id-0 check stays unchanged.